The native entry points this partial class declares cannot be bound. ReadRefCounter and IncrementRefCounter carry only the unmanaged method-implementation flag, and odrxFree and DestroyRxObject point at an empty library name and an empty entry point. Calls into the Teigha runtime therefore fail at load or call time. These externs should resolve against the real TD_Mgd_23.12_18 module with the correct calling conventions.

Right now ReadRefCounter and IncrementRefCounter are externs marked MethodImplOptions.Unmanaged | PreserveSig and nothing else. There is no DllImport, so the runtime has nowhere to bind them. odrxFree and DestroyRxObject do have DllImport, but with an empty library and an empty EntryPoint, and they also carry MethodImpl Unmanaged. To fix this I give each surviving extern a DllImport on "TD_Mgd_23.12_18" and drop MethodImpl Unmanaged from all of them. The ref-counter pair uses ThisCall with SetLastError, since it takes an OdRefCounter pointer the way a member function does. DestroyRxObject keeps ThisCall and gets an explicit EntryPoint of "DestroyRxObject". ReadRefCounter and IncrementRefCounter get no EntryPoint, so they bind by their own names, and those exports are worth confirming.

I delete the odrxFree declaration here instead of repairing it. Module1 is partial, and another part now declares odrxFree with Cdecl and EntryPoint "odrxFree", so a second declaration would probably clash. The duplicated xre/xrf/odrxFree/xri blocks in the other parts come out or get the same treatment. A test should load the assembly and call these externs against a real OdRefCounter and OdRxObject, checking that they bind and that the count goes up after an increment.